Mail headers and server responses come out with different line endings depending on the host. On a host whose newline is not CRLF, the MIME header text is joined with bare LF, and header parsing can misread it. Header and response text should always use CRLF, so parsing behaves the same on every platform.

In three places this file reads header lines with stringReader.ReadLine until it reaches the first empty line. It joins them with StringBuilder.AppendLine and passes the result to ParseMime. AppendLine writes Environment.NewLine, so the joined text has CRLF only on Windows. Mail headers are defined with CRLF line endings. ParseMime probably relies on that to split headers and to handle folded continuation lines, though I still need to check how it splits. A bare LF elsewhere could merge or drop header fields. I append "\r\n" explicitly after each line. That pins the separator and leaves the reading loop and the ParseMime call unchanged.

The other option would be to make ParseMime accept either ending. That is a wider change, and more callers depend on it. Fixing the joins matches the wire format. The same AppendLine pattern also builds the response text in the multi-line response readers, both the one ending at "." and the one ending at the tagged line, so those get the same fix. A test should build the header text from multi-line input, including a folded header, and check two things: every line ends in CRLF, and ParseMime returns the same items whatever the platform newline is.